The ninja's shadow-clone ultimate has no test coverage. When a fighter with enough points fires the ultimate, a shadow clone should appear, belong to that fighter, carry the clone gun as its child, and show only the owner's player indicator. It should then replay the owner's movement, aim and body sprites about 30 frames later: it stays still and idle while the owner starts moving, then follows, and finally comes to rest at the owner's position. Without a test, a regression in this replay behaviour would go unnoticed. A test that locks it down is needed.

The neighbouring tests in SpecialTests (the Dynomite case just above) already drive special moves through the engine harness: spawn a fighter with Fighter, press a button with Tap, step frames, then assert on what was spawned and call NoErrors. The shadow clone is the case that is missing. I have to build its prefab by hand from MitarixShadowClone, TurretBodyScript and PlayerIndicators, and attach body and head tk2dSprites, an arm transform and four indicator objects. The clone script reaches its body script through a field that is probably private, so I set it with Fighters.Set. The same goes for the ShadowCloneTurret flag on the TurretWeapon that acts as the ult.

I drive the ult through the real input path instead of instantiating the clone directly. That way the test covers the whole chain: the points check (CurrentPoints = 50), the Y press, the portrait sequence, and then the spawn. After PortraitEnds I look up the clone and check three things. Its user is the fighter. The TurretWeapon's parent is the clone's transform. Only the first of the four indicators is active, since the owner is player one.

The core claim is the delay. After letting things settle for 40 frames, I record the owner's idle spriteId, then hold right on the left stick and up on the right stick. At 25 frames the owner's sprite should have changed while the clone has not. The clone should still be at its spawn position, still show the idle sprite, and its arm should still point along +x. At 35 frames the clone should have moved right, copied the moving sprite, and turned its arm to point up. The window between 25 and 35 brackets the 30-frame lag without pinning the exact frame. An off-by-one in the replay buffer therefore would not break the test, but a missing or much shorter or longer delay would.

Edge cases are the end of the recording and how exactly the clone tracks the owner. After releasing the pad and stepping 50 frames, well past the delay, the clone's x offset from its spawn point should equal the owner's x offset from that same point to three decimals. That confirms it replays the owner's moves exactly instead of drifting. Its sprite should also return to idle. The TimedLife of 8 seconds should keep the clone alive through every step here. I take both offsets from the clone's spawn point, so this amounts to comparing absolute x positions.

Nothing else needs to change. The test relies on existing helpers: Prefab, Fighters.Weapon, Fighters.Set, Pad, Step and Tap. Assert.Equal with a precision argument handles the float comparisons on arm.right and position. NoErrors at the end catches any exceptions logged during the replay.